Two bugs in the order screen. First, the product amount's GST split uses the wrong rate: the divisor comes from the Leopards service charge instead of the province GST percentage, so net amount and tax come out wrong. Second, printing the invoice ignores the configured default printer and goes to whatever printer the report itself specifies. Both need fixing so invoices show correct tax and print where users expect.

The GST split divides txtProductsAmount by (LeopardsServiceAmount / 100) + 1. That value is a courier service amount, not a tax rate, so the net-of-GST figure and the derived productnettax depend on an unrelated field. The province rate is already held in gst_per, so the fix is to build the divisor from that. I'll keep the existing rounding and N2 formatting. If gst_per is 0 the divisor is 1 and the whole amount counts as net, which is reasonable. Whether gst_per is always filled before this runs still needs a look. A test should check that a known amount and province rate give the expected net and tax.

For printing, a PrinterSettings object is built with comFunction.DefaultPrinterName but never reaches the report, so PrintToPrinter uses the report's embedded printer. The smallest fix is to set obj.PrintOptions.PrinterName from it before PrintToPrinter, instead of changing how the report is built. If the configured name is empty or not a valid printer, the report will probably fail to print. That needs checking by hand against a non-default printer.